A stomp trigger does not reliably act on the player. When the player stands inside a trigger that has a target for their side, the stomp should take them. A trigger with no targets should leave them alone. Today the side and angle checks read the player's orientation from a source that can be missing or out of date, so stomps misfire.

The trigger works out which side the player is on in three places. It builds the vector from itself to the player. It picks a stomp forward: the player's right when middleLineOffset is above zero, otherwise up or negative up depending on _noBackTarget. It also builds a Plane from the player's right through its own position to measure how far `other` is from the center line. All of these read `_player.CacheForm`. That is probably a Transform reference cached at some setup step. If it isn't set when the trigger fires, or points at something other than the player's live transform, the position and axes are wrong or null. The trigger then can't tell a front-target stomp from an untargeted one.

I'll read `_player.transform` directly in all three places rather than making sure CacheForm gets filled earlier. The Unity transform is always present and current. Trying to guarantee the cache would depend on setup order that I'd still need to check. `m_cacheForm` is the trigger's own transform, and I'm leaving it as it is. A test should put the player at the origin inside two overlapping box triggers, one with bvPlayerFrontTarget set and one with no targets. It should then assert that only the targeted trigger acts.